When a general ledger file is imported into the dashboard, the ledger's TOTAL column is treated as though it were another month. This pushes the actuals past the last real month and overwrites the spare column of the sales matrix. The TOTAL column should be ignored as a month, so that actuals end at the last real month (Oct 2026 in the test ledger) and spare cells keep their values.

The ledger import maps each value column to a month in hMatrixSales. The test ledger probably ends with a TOTAL column after its monthly columns. The importer appears to count that column as one more month, which shifts LastActMonth forward and writes the row total into whatever column follows, possibly the Spare1 column. Any fix has to recognise a non-month header and skip it. Stopping at a fixed column count would not work, because ledgers can cover different spans. Parsing each header as a month and ignoring the ones that fail seems the sturdier choice. It probably also covers other summary columns, though that still needs checking against the import code.

The test needs to pin three things. After ImportLedger, the dashboard caption must read "Actuals through: Oct 2026", and GetIntMatrixVar for LastActMonth must equal 10. The Spare1 cell on the "Sales - Product A" row must hold the same value it had before the import. I read that spare cell before importing and compare it afterwards. I also move the declaration of v above the import so that one variable serves every read after the import. The existing checks on the Jan values stay as they are.